The SelleFen PIN tool reads and writes Bluetooth PINs on a USB printer, and it has no automated tests because there is nothing to stand in for the printer. We want form tests that run against a simulated printer. Each test should be able to give that printer its own settings, such as version, serial number and both PINs, and check the bytes it received. Tests also need to fire form handlers that no button triggers.

The shared test helpers already have Scratch.NewDir and Scratch.WaitFor, and Ui can show a form, find controls, click them and answer message boxes. None of them gives a form a device to talk to. I want a disposable fixture that owns a fresh scratch folder and points USB_PRINTER_DIR at it. It starts the native usbprinter program from ../native, relative to the base directory, in that folder, passing an output file name and the NAME=VALUE settings. It waits until an lp0 entry shows up, so the form finds exactly one device. Dispose kills the process if it is still running, waits for it to exit, and deletes lp0. That deletion matters: the refresh test expects the list to be empty again once the printer is gone. Printed sleeps briefly before reading print.out, because the writes are asynchronous. The pause is a guess, not a guarantee.

USB_PRINTER_DIR is set for the whole test process. If xunit runs test classes in parallel, two fixtures could overwrite each other's value, so collection parallelism probably needs a look. I am also adding Ui.Invoke, which finds an instance handler by name through reflection, public or non-public, calls it and then pumps events the same way Click does. A mistyped name gives a null method and fails loudly, and an overloaded name would be ambiguous. The tests should pin down device refresh, the version and serial text, reading both PINs, a write that persists when the form is opened again, and the refusal of a short PIN.